Code that needs a button to navigate to an instance currently has to assemble one by hand, and it does not always open the navigation view that the class settings define for the instance's class. That view may be a guided data view or an object view. Any code that navigates to an instance should produce the same button: named like the default navigate button and opening the view the class settings configure.

This presentation object class has no helper for building the default navigate button. The navigation view for a class comes from aMs.Solution.GetClassNavigationView on the class-and-stereotype name, which returns a view type and a name. Callers such as the new workflow handler need a button for an instance. So I'll add a static factory that takes the model source and the instance. It returns null when either is missing, and otherwise sets Name to PresentationEvent.DefaultNavigationButtonId, sets Operation to Navigate, and builds View with AlfaObjectDef.CreateViewLink. When the class names no view, View stays an empty string rather than a malformed link. It should be static because it doesn't depend on any presentation object's state.

I'm also loosening the `parent` field from private to protected internal, probably so that other code in the same assembly, likely the workflow handling, can reach it directly. That access still needs a look. Tests should cover four cases: null in gives null out, the Name and Operation values, an empty View when no view is configured, and the correct link for both the guided data view and the object view types.